When a stored procedure is called through the SqlHelper list methods, GetSingleDataList and GetMultipleDataList, output parameters requested by name come back without the value the procedure set. A login call through SP_Web_UpdateLogin, for example, does not return its new @LogID. Callers need these output values to be filled in reliably, whether the procedure returns one result set or several.

Right now GetSingleDataList copies the requested outParams into @params straight after ExecuteReader, before ReaderToList has consumed any rows. A comment there even assumes SQL Server may not have set the values yet. That is the cause: SQL Server sends output parameter values only after every result set, and SqlCommand fills Parameters[...].Value only once the reader is closed. GetMultipleDataList reads them after its NextResult loop, but the reader is still open, so its values are probably unset as well. I don't want to read the values earlier or guess at them. Instead, each method builds the lists from the reader first, closes the reader explicitly, and then copies the output values. The finally block probably closes things again, so I still need to check that a second close does no harm.

The test calls SP_Web_UpdateLogin with @LogID as an output, once through each method, with the same arguments. The procedure probably inserts one LoginLog row per call. If so, the single call's @LogID should equal MAX(LogID) - 1 and the multiple call's should equal MAX(LogID). This ties each returned value to a real row rather than just checking that something non-null came back.